Parts of the main window code use the short names affm, affy and afds for the map overlay selection, the print queue and the object kind captured when the map menu opens. The window does not build until those names reach the fields MainWindow.xaml.cs declares.

This section of the window already bridges short names to declared members. afir forwards to VolumeSlider, and affg forwards read and write to resultsPanel. Three more short names are still unresolved. Each matches exactly one field by type: NetworkSelection2 is networkSelection, System.Printing.PrintQueue is printQueue, and SignalTargetKind is signalTargetKind. Since each type has only one field, the mapping is unambiguous. I am adding forwarding properties in the same style rather than renaming every call site, which is wider and riskier.

affm can be read-only, since the overlay selection is probably only read through it. affy needs a setter because the queue is kept between print dialogs and gets reassigned. afds needs a setter because the kind is stored when the menu opens and read later. The properties hold no state of their own, so nothing else changes. Tests should pin down three things. The project should build. A second print dialog should reuse the stored queue. The kind captured when the map menu opens should be the one the later menu actions see.